The HD (宏电) and Dahua video controls log in to the video server with a user name and password written into the code. Sites with other credentials cannot connect without a rebuild. The credentials should come from application configuration, keeping today's values as the defaults.

Right now every call to axNetVideo.CX_Login in the HD control, and every call to axocx.DPSDK_Login in the Dahua control, passes the same literal "admin" and password. Changing the account on a server therefore means editing and recompiling several call sites. The project already has a strongly typed Settings class in Properties. I'll add two application-scoped string properties there, VideoServerUser and VideoServerPassword, with "admin" and the current password as defaults, so behaviour doesn't change when no config is supplied. Application scope fits because these are per-installation values, not per-user ones. The matching entries probably also need to go into Settings.settings and app.config so they can be edited and the designer stays in sync. That still needs a look.

Every login site in both controls then reads from Properties.Settings.Default. While I'm in the HD control I'll also null-guard timerPlayBack and timerDownLoad in StopPlayBack and StopDownload, and dispose them on teardown. Stopping something that never started shouldn't throw. A test should pin that down: on a fresh HDVideo, StopDownload returns false and StopPlayBack returns true, without throwing.